Three test classes that touch the registry's HKLM\SOFTWARE\Beldevo\Elecroc JobPath each carry their own copy of the same setup and teardown: the layout tests, the template tests and the RegDongle Form1 tests. Each creates a temporary job folder, points JobPath at it, and afterwards restores the old value and deletes the folder. Any fix to that logic has to be made three times, and a new test class would make a fourth copy. I want one shared place for this behaviour, with each test class keeping only its own folder prefix and any extra cleanup it needs.

Today LayoutTests implements IDisposable itself. It builds a temp folder named "layout-" plus a GUID, stores it in a field called dir, and saves the current JobPath before pointing it at that folder. Dispose puts the old value back, or deletes the value if there was none, and then removes the folder. TemplateTests and Form1Tests do the same with the prefixes "impo-" and "regdongle-". Form1Tests also clears DongleOpClass.Inserted in its Dispose.

I'll move this into an abstract base class, JobPathFixture, that takes the prefix in its constructor and exposes the folder as a protected jobPath. An abstract base fits better than an xUnit class fixture because the registry value must be swapped for each test, not once per class. The existing [Collection("registry")] attribute keeps these classes from running at the same time, so it stays on each class. Dispose is virtual so that Form1Tests can override it, clear Inserted, and then call base.Dispose.

In LayoutTests the field was named dir. With the field gone, the two Path.Combine calls that build book.pdf and the Mark.N.pdf paths have to use jobPath. TemplateTests already used jobPath, so its body needs no change. The registry key, the restore-or-delete rule and the recursive folder delete must behave exactly as before. Any using directives for Microsoft.Win32 left behind in these files are probably unused now and worth checking. The existing tests are the check: if they still pass, and the old JobPath value comes back after a run, the move kept the behaviour.